The end-to-end synchronizer test against the IXNEDOR service covers currencies, countries, banks, branches, branch contacts and companies, but not bank accounts. So nothing checks that an IXNEDOR bank account arrives with its owner company, branch, currency, account format and identifiers, or that a second run leaves it alone. Extend the test to cover this. The account's format should already exist locally, set up by the user with its IBAN and BBAN formulas, and be matched by code rather than duplicated. A regression in account sync should fail this test, not surface in a customer's data.

The test writes a temporary JSON file that the in-process IXNEDOR service serves. The file holds one Country, Bank, Branch and Company, each built from the per-run `_tag` so repeated runs do not collide. Inside a scope with functional rights disabled, it prepares what a user would: the DEFAULT country region and the service user's role. It then starts IXNEDOR on port 58095 and synchronizes twice. For each entity set it asserts "1 created, 0 updated." on the first run and "0 created, 0 updated." on the second, with no "Error:" in either. It finishes by reading back descriptions and the saved company's country, currency, region and identifier. Bank accounts are not covered at all.

To cover them, the data file needs a BankAccount entry pointing at the existing branch, company and currency. It carries a default BankAccountIDs group with an Iban item and a Local item, and a BafFormat with an ID, code, description and country code. IXNEDOR's formats do not carry IBAN or BBAN formulas, and those formulas are needed to interpret the identifiers. So the test should not expect the synchronizer to invent a format. Instead, as a user would, I insert a BRADEREX `AccountFormat` with the same code in the setup transaction, giving it an IBANFormat of ISO[2,'FR']CD[2,N]BC[5,N]AN[11,NU] and a BBANFormat of BC[5,N]AN[11,NU]. The values I pick must fit those formulas. FR7630004ABC12345678 is FR, check digits 76, bank code 30004 and an 11-character account part. The local value is the same string without the country and check digits. If whatever validates identifiers uses these formats, mismatched samples would fail for the wrong reason.

The format ID in the JSON has to be an integer that is unique per run. I take the last eight characters of `_tag` and parse them. The currency code is derived from digits of the tag, so the tag's tail is probably numeric, and eight digits stay within int range. I still need to confirm that `_tag` ends in at least eight digits.

On the expected counts, I expect the account set to be reported as "Account" and to follow the same one-created, then none pattern, so I add it to the existing loop. The format is different. It already exists, so the first run should link it by code and set its country from IXNEDOR's CountryCode. That gives "AccountFormat: 0 created, 1 updated.", and the second run gives "0 created, 0 updated." That second line is the idempotency check that matters. An update on every run would mean the country comparison is not stable. The exact log names are worth verifying against the synchronizer's output before I rely on them.

The read-back goes through the `Account` repository keyed by long and finds the account by its code. It asserts a tuple of the owner company's code, branch code, currency id, format code and format country id, in the same style as the company check. This confirms that the account was linked to the pre-existing format and not a new one, and that the format's country was filled in. The identifiers are compared as an unordered collection of values, because their storage order is not something the test should depend on.

The other sets, the cleanup in the finally block and the region and rights setup need no change. The shared address and contact JSON stay as they are. I also extend the setup comment to explain why the format is created by hand, so a later reader does not "simplify" it away.